The test steps in the radiated RX FTM verification class still return and compare step results using the old names: Pass, Fail and Error. The step-result type now uses Passed and Failed, so this class and the sibling test steps no longer line up with it and probably will not build. Bring this class in line with the current result names so it compiles and reports outcomes the same way as the other steps. An exception during a channel's measurement should still mark the whole step as not passing.

In TestRun the overall result starts as StepResult.Pass. For each channel, the result of ProcessReadings is compared against Pass, and any other value overwrites the overall result. If an exception is thrown, it is logged through Moto.Log.Debug and the result is set to StepResult.Error. ProcessReadings starts at StepResult.Fail. In the calibration branch it stores the path-loss factor through rfCalTable.StoreCalFactor and then sets Pass. The XML doc comment on ProcessReadings also names StepResult.Pass. All of these names have to follow the result type's current members, Passed and Failed.

The one choice that needs thought is Error. The current type probably has no separate error member, so the exception path in TestRun gets Failed. I'm matching what the other test steps do in their catch blocks. The TX counterpart maps its Error the same way, so the handling stays consistent across steps. The catch-all keeps its job: a thrown exception can never leave the step at Passed. The only loss is that an error can no longer be told apart from a limit failure by the result value alone. The logged message and stack trace still show what happened. The early-return and propagation logic in both methods stays the same; only the names change. I'm also updating the doc comment so it doesn't point to a member that no longer exists.

Other files use the same old names, so they need the same rename. I'll need to search the whole project for any leftover Pass, Fail or Error uses, since any miss probably breaks the build. A test should check three things. The calibration branch of ProcessReadings returns Passed. A non-Passed reading makes TestRun return that same value. An exception thrown inside the channel loop makes TestRun return Failed.